The BMA 360 Dante unit's microphone, its AEC reference and its speaker output are missing from the models' lists of a configuration's input and output channels. Other devices, such as the plain BMA 360, do appear there. Because these channels are left out, the channel pages cannot show or edit them. They should be listed alongside the other devices' channels.

The two enumerators in this models class walk device collections on Config and yield each channel object. The input side yields BMA360Microphones and then moves on to VoiceLifts. The output side yields BMA360Speakers and then CTKSpeakerOutput. The Dante variant has its own collections: BMA360DanteMicrophones, BMA360DAECReference and BMA360DanteSpeakers. Neither enumerator visits them, so anything built on these enumerations never sees a Dante unit's channels.

I'll add the microphone and AEC reference loops to the input enumeration right after the BMA360 microphones, and the Dante speaker loop to the output enumeration after the BMA360 speakers. That keeps related devices grouped, and it mirrors how every other device is handled. Casting to a shared base or reusing the BMA360 collections would not work, because the Dante objects live in separate lists. An empty collection simply yields nothing. The core test now edits the microphone taken from GetAllConfig's BMA360DanteMicrophones, expecting exactly one, so the microphone this enumeration yields is probably that configured instance. A model-level test should check that all three Dante channels appear.